Sorting the versions returned across package sources still refers to the version-number type under Yak.Helpers. That type now lives directly in the Yak namespace, so this code no longer builds. The combined version list should compile again and still come back newest first.

Here the results from every source are collected into items. If any versions came back, or if fewer sources threw than there are sources, the versions are returned ordered descending by NumberAsVersionNumber. If every source threw, a single exception is rethrown as is, and several are wrapped in an AggregateException. The OrderByDescending call names its key type explicitly as Yak.Helpers.VersionNumber. With the version-number type moved to the Yak namespace, that fully qualified name no longer resolves, and this is probably what the property's type is now as well.

The smallest fix is to change both type arguments, in the generic call and in the Func cast, to Yak.VersionNumber. I could drop the explicit generics and let inference pick the type, but keeping them matches the style of the rest of this method. Ordering behavior and the exception rules stay as they are. Other references to Yak.Helpers.VersionNumber elsewhere still need a look. A test should check that versions merged from several sources come back highest first.